The view models still refer to old Lint link identifiers such as ADMINMICROFICHA and import Services as a namespace. The admin surveillance list should open an administrator's detail sheet through the renamed link code, so that tapping a result keeps navigating once the renaming is in.

Right now the admin surveillance view model imports CyvoVik.XForms.Data.Services as a namespace. When the user picks an item, it calls Linker.FollowLink(Lint.ADMINMICROFICHA, selectedItem) inside a try/catch. The link codes are being renamed across the app. In the sibling files EMPRESAMICROFICHA, COMPANY_DETAIL and SUCCESS_PARAMI all become TO_FICHA_EMP, and MAPS becomes TO_MAP_ADDR. Services is also being reached as a type through using static. If this file is left as it is, it probably stops compiling, or it follows a code the linker no longer recognises.

The fix is to move this file to the same convention. Services gets a using static import, and the admin detail link becomes TO_FICHA_ADM, the administrator counterpart of TO_FICHA_EMP. I keep the existing try/catch around the navigation unchanged.

Still to check:
- The linker's switch needs a case for TO_FICHA_ADM that still accepts the admin result view model.
- A test should confirm that selecting an admin result follows exactly that link with the selected item.